When a bill header or footer line is more than about twice the wrap length, the printed bill comes out wrong. The first piece of the line is printed again on every following row and the rest of the text is never broken up. Long header and footer lines should instead wrap cleanly: each row holds at most one wrap-length piece, and no text is repeated or lost. Shorter lines that only need one break should print exactly as they do now. Operators set these texts freely, so bills with long addresses or notes need to print legibly.

In the header and footer printing code, a line longer than the wrap length goes into a loop driven by `remaining`. On each pass it cuts the line into `headerPart1` (the first wrapLength-1 characters) and `headerPart2` (everything after). It draws the first piece at the current Y and the second 15 points lower, then subtracts the wrap length from `remaining` and moves Y down 15. `BillHeader` is never changed inside the loop, so every pass cuts the same string. For a line of up to twice the limit this ends after one pass. For longer lines the loop repeats: the same two pieces are drawn one row lower each time, overlapping the earlier output, and the long second piece is never wrapped. The footer code has the same bug with `BillFooter`, `footerPart1` and `footerPart2`.

I want the loop to work on what is left of the line. After drawing the first piece, I make the rest the new `BillHeader` (or `BillFooter`) and reset `remaining` to its length. The next pass then cuts that rest at wrapLength-1 again. The second piece is drawn only when it already fits within the wrap length. Otherwise the next pass draws its first part at the Y that has just moved down 15, which is where the second piece would have gone, so the rows stay in order. I could try to work out the rows in advance from the arithmetic on `remaining`, but a fixed subtraction is what broke here. Tying `remaining` to the real leftover string keeps the count and the drawn text in step.

I should check the loop condition. The fit test is `<= wrapLength`, so if the loop runs while `remaining` is greater than the wrap length, a rest that has just been drawn also ends the loop, and nothing is drawn twice. A line of 50 characters with wrap 40 should still give 39 characters and then 11, as before. After the loop, `BillHeader` holds only the last wrapped piece instead of the last full line. The existing comment says later checks still see it as non-empty, so that comment needs updating, and the footer comment that describes the old redraw behaviour needs rewriting.

A test should print a line of more than twice the wrap length, for example 100 characters with wrap 40, and expect 39, 39 and 22 characters on three consecutive rows with nothing repeated. It should also pin down a line that needs only one break, a line exactly at the wrap length (which takes no wrapping path), and the same cases for the footer.